Two duel matchmaking problems need fixing. If a rival joins and then leaves before answering the greeting, the next rival who takes that seat is never greeted, so the match stalls in the waiting state. Players also need a way to make their room meet only rivals who chose the same locked setting.

Today MultiBattleMgr.Update sends HELLO once, when m_Client.Players.Count first reaches 2, and then sets m_SentHello for good. If that first rival leaves without replying, the flag stays true and never goes back. A second rival who fills the seat waits forever for a greeting. The fix is to clear m_SentHello whenever we have not met yet (!m_Met) and the room has dropped below two players. The next arrival then gets a fresh greeting. I gate this on m_Met because once we have met, a leaving opponent probably goes through the win or disconnect handling instead, and a re-greeting there would be wrong.

Join also has to pass GameArchive.I.LockRoom to DuelServer.Join, so that locked and open clients do not share a room. The tests should cover three things. First, a rival that joins, gets one message and leaves, followed by a rival who joins and moves us into ChangingStage. Second, an open client stays alone while we are locked. Third, a locked rival does match us.